Across the SAL designer sources, many files import namespaces they no longer use, such as the WinForms utilities, GlobalVariableListHandling and ComExceptions. This clutters the headers, produces IDE warnings and hides the real dependencies between components. The unused imports should go, with no change in behaviour.

This file sits in the FenteFen.SALDesigner.SafetyApplicationLanguage namespace. It imports Privalix.TwinCAT.XAE.Vsx.TwinSafe.Utilities.WinForms and Privalix.SALDesigner.TC3CustomCode.SafetyProject.GlobalVariableListHandling, but nothing in it appears to use a type from either one. The same kind of leftover import shows up in the mapping dialogs, the variable-mapping commands and the Tc2/Tc3 XML converters, so this is a sweep across the project rather than a one-file fix. Removing unused using directives is the least invasive cleanup. I am not moving code or renaming anything.

The risk is a type that resolves only through one of these namespaces, or an extension method that lives there. Those are easy to miss by eye. I still need to confirm that the remaining imports, such as Utilities, VSVersionSpecific and TargetSystemHandling, cover every reference. A clean build with no new errors or ambiguity warnings is the real check here. Behaviour should not change, so the existing tests passing unchanged is enough.